When every item on a work order bills one customer who isn't the order's primary customer, and no warranty company is billed, pressing Invoice on the W/O screen prints the primary customer's invoice. It should print that one customer's invoice, with their address and totals, and ask nothing.

Today billTo starts as myOv.PrimaryCustomer. The code lists the bill-to names and the warranty names, appends the warranty names to the bill-to table, and sets choose only when the order isn't a quote and the combined count is above one. So for an order whose items all bill a single other customer, no chooser appears and billTo keeps the primary customer. The invoice then goes to the wrong name and address, and probably carries the wrong items.

The fix is to take the lone name from the list when there is exactly one bill-to name and no warranty names. This check has to run before the warranty rows are appended, because after that the count no longer tells them apart. I keep quotes out so they still use the primary customer. I don't touch the multi-name chooser. The test should pin down that no dialog appears, that the invoice shows the other customer's address and "or Authorized Representative" line, that the primary customer's name is absent, and that the gear-swing item and the 600.00 total appear.